The PCL render streams that expand a grayscale surface into four bytes per pixel only work when reads start and end on whole pixels. A read of any other size or start position writes past the requested count and returns misaligned pixel data. Reads of any size and position should return exactly the requested bytes, correctly placed.

Right now the grayscale read loop writes four output bytes per pass: gray into the first three and byte.MaxValue into the fourth. It then steps position, offset and count by 4. num is clamped to min(length − position, count), but the loop only stops when count drops to zero or below. A count that isn't a multiple of 4 therefore writes up to three bytes beyond offset + count. An unaligned position also shifts every later pixel, so the alpha byte lands in a color slot. The BGRA and ARGB streams have the same four-at-a-time pattern, so they need the same fix.

I'll produce one byte per pass. For each byte I work out its role from position % 4: index 3 gets byte.MaxValue, and the others read Bitmap[position / 4]. This keeps the read stateless and honors count exactly. Rounding count down to whole pixels would be the other option, but it returns short reads, and callers may not expect them. A test should read a surface in odd-sized chunks, such as 1, 3 and 5 bytes, and compare the result to a single full read. It should also check that nothing is written past offset + count.